In AdManager, the result of the advertising-identifier request is stored in a variable named `o`, which says nothing about what it holds. Give it a name that states its meaning, so the fallback that fetches opt-out status reads clearly. Behaviour must not change.

The code calls Application.RequestAdvertisingIdentifierAsync only when AndroidTvChecker.IsAndroidOrFireTv() is false, and stores the boolean it returns in `o`. If that value is false, the request never started, so the callback will never run. The code then calls DataPrivacy.FetchOptOutStatus(OnOptOutStatus) directly so SDK initialisation still happens. The comment above that check explains this, but the condition `!o` does not. I am renaming the local to `requested` so `!requested` reads as "the request did not start".

This is a rename of one local inside one method. Only its declaration and its single use in the fallback change. The callback, the PlayerPrefs read of "ads", hideNoAds and tipButton stay as they are. Since behaviour does not change, no new test is needed. The work is to check that the code compiles and that the fallback still runs when the request returns false.